The drawing code for the demo is full of noise that makes it hard to read and tweak. Almost every colour is built by casting each plain number, like 255 or 110, to a byte first. Some sine calls cast an argument to double even though it would widen on its own. There is also a stray doubled semicolon in the motion update code. None of this changes behaviour, but it clutters the scene code. The cleaned-up code must still compile, and every scene must look and time out exactly as it does now.

The scene drawing section builds its colours as `new Color((byte)110, (byte)0, (byte)175)`, `new Color((byte)0, (byte)242, (byte)251)`, `new Color((byte)255, (byte)0, (byte)255)` and so on. The same pattern is used for the white full-screen flash in both lightning scenes, the greetings messages, the credits messages and the "MEATBALL" text. Every one of those arguments is an integer literal between 0 and 255. A constant int in that range converts to byte implicitly, so the casts add nothing whichever `Color` constructor ends up being chosen. Dropping them leaves the same values reaching the same channels.

Two sine calls have similar clutter. The fish path uses `Math.Sin((double)(time - x * 10))`, and the last wave loop, the one nested inside `for (int y = 0; y < 2; y++)`, uses `Math.Sin((double)((time - x) * 6.29f))`. `Math.Sin` takes a double, and a float or int argument widens to double on its own. So the explicit cast is redundant, and removing it does not change the computed value. I keep the outer `(float)` casts on the results, because narrowing back to float for `Vector2` does need to be explicit.

Some casts must stay, and I leave those alone. In the background stripe loop the blue channel is `(byte)circle`. That is a variable, not a constant, so its conversion is not implicit and the cast stays, while the two zero literals next to it lose theirs. The skull draw in both lightning scenes builds its alpha from `MathHelper.Clamp(skullAlpha, 0, 255)`. That result is not an integer constant, so I leave the whole skull line as it is rather than half-clean it. This keeps every literal-only colour in the same style without touching an expression where the cast still does real work.

The cyan wave loops in the 3 to 8 second window need care. Several loops have near-identical bodies, and two of them draw exactly the same `310 + sin((time * 2 - x) * 6.29f) * 50` line. I am not merging or removing those duplicates. Drawing that line twice may matter to how it blends, and this is meant to be a pure readability pass. The order of the six loops, their offsets and their frequency constants (6.29f, 6.295f, 6.298f, 6.293f) all stay exactly as they are. The only edit in each is the colour argument.

In the other file, the motion update for `case 2` ends with `TotalSeconds;;`. The extra semicolon is an empty statement, and I remove it in the same cleanup. That change also does nothing at runtime.

Since nothing here should alter behaviour, the check is that the project still builds and the output matches. The colour values need to resolve the same way: 110/0/175 and 110/0/161 purples, 0/242/251 cyan, 255/0/255 magenta, and opaque white for the flash. A sensible check is to run the demo through the intro, wave, lightning, greetings and credits scenes and confirm that they look and are timed as before. If a test harness can capture frames at fixed `totalgametime` values, I would compare those against captures made before the change. The flash timing from `generated_randoms` and `maxrandoms`, and the queuing of messages controlled by `addmsg1`, `addmsg2` and `addmsg4`, should be unaffected, because none of that logic changes.